Saved timestamps and scores are written and read back in whatever culture the device uses. If the user changes the device's locale, the stored strings can fail to parse or parse to the wrong values. These are the rating-prompt timer, the last-played time, boosters and the score values. They should round-trip the same way under any culture, and the tests should seed data in the format the game reads.

Right now NotationManager, PassiveGeneration, Booster and PlayerData save values with plain ToString() and load them with DateTime.Parse, DateTime.TryParse or double.Parse. Both use the current culture. The NotationManager comment already admits that a culture change can break the parse. Day/month order and decimal separators vary by culture, so a switch can throw or give the wrong elapsed time. I could keep the local format and add fallback parsing, but that stays ambiguous for dates like 03/04. Writing and reading with CultureInfo.InvariantCulture on both ends is simpler. Values already stored in the old format may still need a look.

The tests seed "NotationTimer" and "LastTimePlayed" directly through PlayerPrefs, using local-culture strings. They now have to write invariant-culture strings, or they will fail on non-invariant machines. That means changing MiscJobTests, EconomyRuleTests and IncomeTests. A test should pin down that a seeded invariant timestamp two days in the past still triggers the rating prompt, and that offline income is paid after a seeded absence.